Several data classes each carry their own private copy of the same HTML colour parsing. That is text like "RRGGBB" or "#RRGGBBAA", with a fallback when the text is empty or invalid. The map theme data has one, and so do league, faction feud and fight card data. Screen scripts likewise repeat small null-checking label helpers. Collapse these duplicates into one shared implementation, so colour parsing behaves the same everywhere and fixes land once.

In this map theme file a private static ParseColor handles three things. It returns the default for null or empty text, prefixes "#" when it is missing, and falls back to the default when ColorUtility.TryParseHtmlString fails. It feeds TourTileColor (default white), the PathColors list and each VFX colour list (default DEFAULT_PATH_COLOR). LeagueData, FactionFeudData and FightCard each hold a near-identical LoadColor. LeagueData's copy checks text.Length rather than string.IsNullOrEmpty. The two that use TryLoadString call IsNullOrEmpty, which suggests TryLoadString can return null. I'm putting one ParseHtmlColor, plus a dictionary-key wrapper LoadHtmlColor, into UnityUtils. That class is already the shared home for screen-facing helpers, and it now also gets SetText and SetActive for the duplicated label code. That is better than picking one data class's copy and having the others call into it.

The body of ParseHtmlColor matches this file's ParseColor exactly, so map theme behaviour does not change. The `color as string` casts can yield null for non-string entries, and that still maps to the default. In this file I only swap the three call sites and delete the private method. UnityUtils needs `using UnityEngine` and `UnityEngine.UI`. The shared SetText writes empty for null, which is slightly different from PVPOpponentMatchTileScript's old copy. Tests should pin down a few cases. Hex with and without "#" should give the same colour. Both the 6- and 8-digit forms should parse. Empty, null and garbage input should return the given default.